The Delphi deep-object sources carry stale using directives for namespaces they no longer need, such as Attributes and Studio.Delphi.SourceCode, and some of these namespaces may no longer exist. The aim is for the factory files to compile cleanly against the current set of namespaces. Behaviour must not change.

This factory file imports Elrevia.SCI.Impl.Delphi.DeepObjects.Attributes and Elrevia.Studio.Delphi.SourceCode. The body probably uses no types from either. If one of these namespaces is gone, or is about to go, the file stops compiling even though nothing in it depends on them. Several sibling files need the same cleanup, dropping imports such as Together.Model, Classifiers, Finders, Decls and OpenTool.DeepObjects. A few of them also swap StubEmptyEnumerable.Instance for Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. Those are separate edits in other files.

Here I only delete the two using lines. I keep the rest, including the redundant import of the file's own Factories namespace, so the change stays minimal. Before deleting, I still need to check that no unqualified name in the file resolves only through either namespace, including attributes and extension methods. The real check is that the project builds. It should compile with no new ambiguity errors and no change in which types names resolve to.